The native-interop tests call Module1 helpers by short meaningless names like cgt, bna, btn, bvg, bsv, bsw, btb and bqt, and they cast to ATL types such as ATL.ao, ATL.az and ATL.dx, and compare against message constants like aml and amp. Nobody reading a failing test can tell what is being exercised. The Module1 helpers and ATL types now have descriptive names. The tests need to use those names, so each assertion says what it covers: string assignment, track-position conversion, event copying, serialization, char comparison, file deletion. What the tests check must not change.

The tests in NativeTests exercise Module1's native helpers through opaque identifiers. Module1.cgt assigns a native string into a CString field. bna converts a native track position into a managed object with characteristicSequence, bytecount and similar fields. btn tears down a Local_BroadcastTrackEndEvent. bvg copies a BroadcastTrackBegin_Fingerprint_Event into a target and returns that target. bsv and bsw serialize CCutTrack and fingerprint-event arrays. btb compares character buffers. bqt deletes a file with retries. The message constants aml and amp are what the ripping thread posts for fingerprint track-end and plain track-end. The ATL casts go to ao (a CString), az (a wide-to-ANSI converter) and dx (an ANSI-to-wide converter).

Module1 and the ATL namespace now carry readable names, so the old identifiers will probably stop compiling in these tests. The other test files that share Module1, such as the ripper and auto-rip tests, move to the same names (CString_Assign, Ripper_* and RippingThread_* helpers, named message constants). This file has to follow so the suite builds and reads the same way throughout.

Most of the work is plain renaming to the new names: CString_Assign, ToManagedTrackPosition, LocalTrackEndEvent_Destroy, CopyTrackBeginFingerprintEvent, CompareChars, Ripper_DeleteFile, TrackEndFingerprintMessage, TrackEndMessage, and ATL.CString, ATL.CW2A, ATL.CA2W. The serialization helpers are different. bsv and bsw become overloads of SerializeElements, next to the existing overloads for Local_BroadcastTrackEndEvent** and Local_BroadcastTrackBeginEvent**. That fits how the tests already treat serialization as one concept across element types. One renamed helper, Ripper_DeleteFile, keeps its old call shape: the tests still pass null as the first argument and a native path string.

Overloading has an edge case. The throws-test currently calls bsv(ar, null, 1). With several SerializeElements overloads, a bare null is ambiguous, so that call needs an explicit (CCutTrack*)null cast to reach the CCutTrack path. The other calls already cast their pointers, so they resolve unambiguously.

Nothing else in the assertions should move. The expected byte counts (24 + 256 + 12), the error HResult of 3, the char-compare results, the 55 ms lower bound for the deletion retry, and the field offsets like 80, 84, 100 and 104 all stay as they are. The point is to rename, not to change behaviour. Whether every caller outside the tests has moved to the new names still needs a look across the project.

A test run should confirm the same assertions pass unchanged. Round-trip serialization should still restore every element for all four element types through the overloads. Passing a null CCutTrack pointer should still raise ArgumentException, and a short read on the fingerprint overload should still raise IOException. Those checks would show that the overloads were wired to the right implementations and not merely renamed.